The shared WinForms message-box helper has a truncated, unclear name, `EdMessa`, that hides what it does. Rename it so call sites read plainly as a message box, and keep the string extension helpers working. Every caller across the solution must still compile and behave exactly as before.

The static class `EdMessa` in the GarbeVio namespace offers modal message windows through ShowInfo, ShowWarning, ShowError and ShowStop. The `EdMessaExtensions` class forwards string extensions to it. In this form's query handler, the class shows a stop message when the query text contains data-changing commands such as "merge" or "create". It also shows the root exception message in the catch block, and after that the form is enabled again. The name is hard to read, so I am giving it a full descriptive name, `EdMessageBox`, with `EdMessageBoxExtensions` as its companion.

I am doing a plain rename and not adding a forwarding alias under the old name. An alias would keep two names alive, and every call site is in the solution anyway. Because of that, every reference has to change, and that includes the helper windows, the crypto and CRL checks, and the updater. Only the identifiers change. Message text, captions and control flow stay the same. The check is a full solution build with no remaining references to `EdMessa`. I should also look at any XAML or reflection-based uses, which a compiler would not catch.